When a level is saved while a normal note is caught and shrinking, loading that save makes the note linger for the wrong amount of time. After a load it should disappear once the rest of its shrink animation has played, as it would have without the save.

In the Catch case of Read, NormalNote takes the saved float as cleanTime and passes it straight to Invoke, with a 0.1 s floor. The saved value is probably the seconds elapsed since the shrink began, the same way SlideNote writes Time.time minus cleanTime. So a note saved late in its clip waits long, and one saved early is cleaned up almost at once. cleanTime also ends up holding a duration, not a timestamp, so saving again after the load would probably record a meaningless elapsed value.

I will rebuild cleanTime as Time.time minus the saved elapsed value. The delay becomes the length of the scaleDown clip minus the elapsed time, still floored at 0.1 s. That floor also covers a save taken after the clip has finished. SlideNote's catch and drop reads need the same fix. A test should save a normal note partway through its shrink, load, and check that it is cleaned up after about the remaining time, not the elapsed time.